The scene-building code wires "button with its own script" in several different ways. One scene uses a ScriptButton helper, the menus use private Press helpers with their arguments in a different order, and the credits scene does it by hand. I want one shared, consistently named way to make such buttons, so the scenes read alike and the duplication goes away.

SceneKit already has Button(name, parent, label, onClick). It makes the GameObject with Image and Button, adds the label, and optionally wires a plain callback. Buttons that carry their own MonoBehaviour are handled case by case. The menus have private Press and Press<T> helpers that take parent before name. Another scene calls a ScriptButton<T>. Credits builds each button, calls AddComponent, and calls AddListener in two lines. I'll add a generic overload, Button<T>, to SceneKit with the same name-then-parent order as Button. It takes a Func<T, UnityAction> that picks the handler off the freshly added component, so callers can write b => b.ButtonPressed. It returns the GameObject so callers can keep chaining GetComponent, as the help and info buttons do.

Because it overloads Button, it doesn't need a new name, and it needs the UnityEngine.Events import for UnityAction. Both Press helpers go away. Every call site has to switch to the new overload, and the Press calls also swap their argument order. The credits links still have to be set non-interactable after creation. The ScriptButton calls move over too, and I still need to check that nothing else calls ScriptButton. A test should check that clicking a built button invokes the added component's handler exactly once.